Model classes reach the shared Utils data helpers through several different method names that do the same job, such as UpdateRecordAsync versus UpdateAsync and DeleteRecordAsync versus DeleteAsync. Every model, including CacBodMeeting, should use the single agreed update and delete entry points, with behaviour unchanged.

Right now CacBodMeeting's update calls Utils.UpdateRecordAsync with the table name, the set clause (sK.Substring(2)) and the criteria (sM.Substring(5) with 'NULL' turned into NULL), then wraps the reader in DTO.CacBodMeeting. Its delete calls Utils.DeleteRecordAsync with the table and the criteria. Other models call differently named helpers with the same shapes, so Utils is being reduced to one update entry point, K, and one delete entry point, M. The names are terse and their meaning is unclear from the names alone. I am switching the calls rather than keeping aliases, because the other models are moving to the same calls too.

Only the method names change. The argument strings stay as they are, and so does the early return of null when sK is empty. I still need to check that K and M accept these exact parameters and return types (a reader and an int) for every caller across the project. A test should confirm that an update with changes still returns the mapped record, that an update with no changes returns null, and that delete returns the same affected-row count as before.